In the snapshot string writer, the loop that emits the 7-bit length prefix uses a counter named `num2`. The name says nothing about its role. Give it a descriptive name so the encoding reads clearly. The written bytes must stay exactly the same, because saves have to stay byte-compatible.

The writer takes the UTF-8 byte count of the source characters and copies it into `num2`. While that value is at least 128, it emits the low bits with the 0x80 continuation bit set and shifts right by 7. It then writes the last byte and the UTF-8 bytes. The comment above already explains the scheme, with 200 encoding as 0xC8 0x01, but `num2` hides that the variable holds the part of the length still to be written. I'm renaming it to `remaining`. It is a pure rename, and the loop, the condition and the shifts stay as they are. The same kind of tidy-up is happening in the neighbouring snapshot files.

I'm not reworking the loop into a helper or changing its form, since the goal is readability without any change to the output. A quick test should pin the bytes. Check a string of 200 UTF-8 bytes for the 0xC8 0x01 prefix, check a length just under 128 for a single byte, and check that a multi-byte UTF-8 string is prefixed with its byte count.